Keyword stamping fails when the keyword the caller supplies contains spaces, tabs or line breaks. The text extracted from the page has no whitespace, so such keywords never match. A keyword made only of whitespace also gets past the empty check. Keywords should match regardless of embedded whitespace, and whitespace-only keywords should be rejected.

Today GetKeyPlaces only rejects a null or empty keyWords through string.IsNullOrEmpty. A keyword of just spaces goes on to the search. Any keyword with embedded whitespace, such as "甲 方" or a value with a newline, is compared as-is against page text that contains no whitespace, so it never matches and no seal place is found. I change the guard to string.IsNullOrWhiteSpace and keep the existing "关键字为空！" message. After that I strip every character for which char.IsWhiteSpace is true, rather than just trimming the ends, because the page side has no whitespace anywhere. This needs System.Linq in this file for Where, which I still need to check is imported.

Callers elsewhere may already strip some characters with helpers like GetStr. Normalising here keeps the matching consistent no matter who calls it. A test should cover two cases. A keyword with inner spaces or newlines should find the same places as the compact form. A whitespace-only keyword should throw the ArgumentException.